The quota checks in the billing logic write diagnostic text files under C:\Dradanix on every call. When that folder is missing, locked or not writable, the check itself fails. The boolean checks come back false, and the object-returning lookup comes back null, even though the quota data was read correctly. On machines without that folder, users get wrong quota answers purely because of a debug log. The diagnostic output should be best-effort, so that a failed log write never changes the result a caller gets from any of these quota methods.

Each quota path builds a `textLog` array and calls `File.WriteAllLines` on a fixed path: LogCotaUser1.txt, LogCotaUser.txt or LogCotaUser2.txt. That call sits inside the method's main try block. The comments say what happens when it fails. In the first check, "a write failure falls into the catch and yields false". The summary of the `COTA_USER ObterCotaUsuarioQtde(int, string)` wrapper says it returns null if the wrapper throws, "for example on the log write". So the outcome depends on the file system, not only on the quota data. The same is probably true of the overload that sets `qtdePaginasMono`, and of the branch that logs "Retornou: true" just before `return true`. In that last case a log failure would turn a true result into whatever the outer catch returns, which I still need to confirm.

The fix is to put each of the four writes inside its own try with an empty catch. Any exception from the log write then stays local, and execution goes on to the existing comparison, assignment or return. I could create the directory first or check that it exists. That still leaves permission errors, locked files and full disks, so it is not enough. A shared logging helper would be tidier, but it means a new member for four one-line calls. I'm keeping the change local and leaving the paths and the log content as they are. A bare `catch { }` fits here because the log exists only for diagnostics, and no exception from it should reach the caller.

The comments need to match the new behaviour. I'll delete the sentence saying a write failure yields false. I'll also drop "for example on the log write" from the wrapper's summary, leaving "Returns null only if the wrapper itself throws". The note that the file is overwritten on every call and keeps only the last check stays true. So does the comment that equality counts as exceeded: with quota 100 and 100 printed, the result is still true. The outer catch blocks still handle real failures such as data access errors, and I'm not changing them.

A test should point the log path at a location that cannot be written, or hold the file open. It should then check that each method returns the same result it returns when the log is writable. That covers the boolean checks, the mono count output, the path that returns true, and the wrapper returning a filled `COTA_USER` instead of null. The equality case, 100 printed against a quota of 100, should still come out true.